The swap/interchange checkbox is referred to as `checkbox` in two places: the "UNCHECK" notification handler and the startup code that restores its state from config. That name doesn't match the control's actual name, `Check_Interchange`. Those references should point at the real control so it unchecks on notification and reflects the saved interchange setting.

Right now the "UNCHECK" handler registered through CZNotification.Add sets `checkbox.IsChecked = false`. The initialization code reads Config.Configs.Param.interchange. If its string form is empty, it sets `checkbox.IsChecked` to false. Otherwise it sets it to `interchange.ToObject<bool>()`. The control that actually represents the interchange swap box is `Check_Interchange`. So these `checkbox` references are probably stale after a rename, or point at something that doesn't exist, and either the build or the behaviour breaks.

The fix is to retarget both spots to `Check_Interchange`. I'm keeping the logic exactly as it is: an empty value still means unchecked, and anything else is parsed as a bool. I'll also check the XAML and the rest of the class for any other `checkbox` references I might miss. A test should confirm two things: firing UNCHECK clears Check_Interchange, and loading a config with interchange set to true, false, or empty gives the matching checked state.